During a card-writing run, when the next customer code would exceed item 1's digit limit, the "digit overflow, stopping processing" message appears, yet the run carries on writing cards. The run should actually stop at that point, as the message promises.

In the status-handling routine, after a card is written, the code checks whether (lngCode + 1).ToString.Length is greater than txtDataItem1.MaxLength. If it is, it shows the overflow message box. It then falls through to the padding step and keeps polling. The message says processing stops, but nothing makes it stop. The routine already signals a stop by returning True, which it does after a card-out with mintOutCard = 2 and after the last card of a run. So I return True right after the message box instead of adding a separate abort flag. I also extend the summary to list this third stop condition.

A test should fix the behaviour. Set the count to 2 and item 1 to 99999, then insert two cards. Only one more card should come out, and exactly that message should be recorded. The count label should stay as the check expects.